The BE record classes can't be copied as a whole graph today. When a filled accounting entry (BEAsientosContables) and the sub-records it has been given go through binary serialization, the copy has to come back with the same values. That means the linked plan of accounts and its area, the business-unit share row, and any sub-record that was never read. We want the demo program to show a binary round-trip of an entry working, and tests to pin the behaviour down.

The demo program builds a BEAsientosContables with its subdiary, auditor, currency, plan of accounts and detail, then prints it. Nothing yet checks that this object graph survives binary serialization. The sub-records are reached through properties that probably create the backing field on first read, as BEMayorizados does with oAreas. So a copy only works if every class that is actually reached is marked serializable. BEUnidadesDeNegocio_Areas, which hangs off BEAreas, lacks the attribute, and I add it. Other classes probably need the same look. BEMedioPagos is deliberately left unmarked so that a failing case exists.

In the demo I serialize the entry into a MemoryStream with BinaryFormatter, rewind the stream, deserialize it, and print the copy's id, glosa, account code and area name. That is the most direct way to show the round-trip. The tests should check several things. Copied values match, and the copied sub-objects are new instances rather than the same ones. A sub-record that was never read, such as oAreas on BEMayorizados, stays null after the copy and is created empty on first access. The split constructor's values survive. A type without the attribute throws SerializationException. BinaryFormatter is deprecated on newer runtimes, so the build settings still need a look.